When a workbench action runs from a menu or toolbar item, it only gets the current selection. Any parameters configured on the action itself are lost. Actions that depend on their own configured parameters therefore misbehave. They should run with their own parameters plus the selection.

Today RunAction focuses the parent item and builds ActionExecutionArguments with a fresh Context named after the type, the active contexts, and an array holding only the selection. It passes that to action.Execute and hands the status to m_StatusService. Whatever sits in action.Parameters is never forwarded, so an action that was set up with parameters runs as if it had none. The fix is to start from a list copied from action.Parameters, append the selection last, and pass it as an array. Order matters: the action's own parameters come first and the selection comes after them. Consumers that picked the selection by position may need a look. I keep the context and status handling unchanged.

A test should pin down three things. An action with configured parameters receives all of them. The selection still arrives. The selection comes last. The UI test harness is also moving from a polling timer to Application.Idle to find the window, which probably makes it less timing-dependent.